DataTableManager exposes the same task-config lookup under several names (FindRow, FindIndex, FindEntry, and a second name for the entries map). Callers pick different names for identical behaviour, which makes the API confusing to read and search. The table should offer one lookup name, with every caller using it.

In SystemAbilityManager, three places fetch a TaskConfig by id. Two call FindRow and one calls FindIndex. Inside DataTableManager both are one-line forwards to FindEntry, and GetEntryMap forwards to GetEntries in the same way. So behaviour is identical whichever name is used. The aliases only add surface and make grepping for lookups unreliable. I'll drop the aliases from DataTableManager and point every caller at FindEntry. Keeping FindRow and renaming FindEntry would also work, but FindEntry matches the naming other tables are moving toward, so it is the natural survivor.

Once the aliases are gone, every caller must switch or the build breaks. Besides this file, that includes SystemTimeObj and the config test asserting ResourcePath "goldMultiple" for 7000001. Other projects' callers of FindRow, FindIndex or GetEntryMap still need a search. FindEntry returns null for unknown ids, as it already did through the aliases, so the null handling doesn't change. The existing lookup test, now using FindEntry, pins the behaviour, and a clean compile confirms nothing still references the removed names.